The group analysis report's header row is inconsistent: it shows the raw field names "id" and "name" next to the Chinese headings 数量, 数量百分比, 金额 and 金额百分比. The first two columns should read "ID" and "名称" so the report is fully localized and reads cleanly to staff.

Today the GroupAnalysis test expects the header "id,name,数量,数量百分比,金额,金额百分比". The first two columns probably come straight from the query's field names, and the later ones from friendlier captions. The data rows, such as "1,热菜,4.00,40.00,146.00,70.87", and the "所有总计" total row are fine. Only the labels for the id and name columns are wrong.

The fix probably belongs wherever the other columns get their Chinese captions. That might be a resource lookup or an alias in the report's query, and I need to check which one. I would rather give these two columns captions through that same path than rename the fields. Other code, such as the rvc/param drill-down that still returns "1,川菜,…", may rely on the field names. The test should lock in the exact new header "ID,名称,…" and keep the existing data, total and drill-down expectations as they are, so a caption change cannot quietly change the row values.